The extension-correction code in MusicLoader is hard to follow because of its naming. The two values compared before renaming a music file are called `l` and `lp`, and `Rename` takes parameters named `s1` and `s2`. Nothing says which is the extension read from the file header and which is the one on disk. Please give these clear names so the rename logic can be read and reviewed without tracing calls. Behaviour must stay exactly as it is.

The same rename logic appears in two places: the single-file coroutine and the loop over `filepaths`. In both, `l` holds the result of `IsNamecorrect`, which the comment describes as an extension picked from the header bytes, defaulting to .mp3. `lp` holds `Path.GetExtension` of the path. When the two differ, the code calls `Rename(path, lp, l)`. Inside `Rename`, `s2` is appended to the file name without its extension, and `s1` is never used in any of the lines I'm changing. From the names alone you can't tell which argument is the target extension. It would be easy to swap them by mistake when editing either call site.

I'll rename these to `headerExtension` and `extension` at both call sites, and the `Rename` parameters to `oldExtension` and `newExtension`. The argument order stays as it is, so the call still passes the on-disk extension first and the header-derived one second. The comparison stays case-sensitive with `!=`, which the existing comment points out. `oldExtension` appears to be unused, so dropping it would be tempting. That would change the signature, though, and I'd need to check the rest of the file for other callers first. For now I'll keep it purely as a rename. Nothing else should need to change. There is no new logic to test, but it is worth confirming that a file whose header disagrees with its extension is still renamed to the header-derived extension.